The close path in this form uses a local named `forceClose` to hold the result of `CanClose()`, but nothing is forced: it only records whether closing may go ahead. The misleading name invites wrong edits later, so the flag should be named for what it means. Behaviour must stay the same.

Today the close routine calls `CanClose()` and keeps the result in `forceClose`, and `CanClose` has its own local of the same name. That local starts false and becomes true only when `OnClosing(ce)` leaves `ce.Cancel` unset. The existing comment already says `CanClose` returns false when a handler cancels or a close is already in progress, and that `Closed` is then not raised. So the value is permission to close, not an override, and "force" suggests the opposite of what happens when a handler vetoes. Renaming both locals to `canClose` makes the name match the method and the comment. I'm not touching the try/finally structure, the `ExceptionHandler.GenerateException` path, or the public surface.

This is purely a rename of two private locals, so no callers elsewhere need updating and the method's logic stays as is. Any existing test should still pass: a cancelled `Closing` leaves the form open without `Closed`, an uncancelled one raises `Closed`, and an exception inside `CanClose` yields false.